When a device already has a saved life value, opening its view model shows that value, but the saved entry is quietly replaced by the drive's reported life. The user's value is lost on the next load. The saved value should stay as it was.

In the constructor I read any value saved for `PnpDeviceId` from `App.Settings.DeviceLifeDictionary`. Then I assign `Life = _drive.Life` without any condition, and only afterwards put the saved value into `_life`. As the comment says, the `Life` setter stores the reported value under that id. So the dictionary entry is overwritten with the drive's figure even though the displayed value is the saved one. The displayed value is correct for this session, but the persisted value silently changes, and the next load picks up the drive's number.

The minimal fix is to use the public setter only when there is no saved value, and otherwise write straight to `_life`. I prefer that to writing the saved value back into the dictionary after the setter runs. That would make a needless round trip through the setter, and any persistence it probably triggers would still fire. Without a saved value, the behaviour stays the same as today. I also need to update the comment.

A test should check two cases. With a saved entry, the constructor must leave that dictionary entry unchanged, and `Life` must return the saved value. Without one, the entry must afterwards hold `_drive.Life`.